After editing the sensor 1 description or location for remote node 7, the form keeps a reference to the text box it has already disposed. Later code that checks or reuses that edit box can then act on a dead control. Once an edit is committed, the form should hold no reference to that box, so a fresh box can be made and the stale one is never touched.

When the inline edit for node 7 sensor 1 is committed, the handler copies the text into PDAT_M1Parameter.Remote[7].Sensor1, but only if the text is not empty. It then calls Dispose on textBoxConNode07Sensor1Info or textBoxConNode07Sensor1Location and sets ParamChanged. The field still points to the disposed control afterwards. Any check like "is an edit box already open" that tests for null will wrongly see one. Any access to its Text or Dispose later would hit a disposed object. I'll set each field to null right after Dispose. That is simpler than tracking an IsDisposed flag, and it matches the usual null-test pattern for lazily created controls.

The empty-text rule stays as it is. The other nodes and sensors probably have the same handlers and still need a look, since the same fix likely applies there. A test should open and commit an edit twice in a row. It should check that the second edit creates a working box, that the field is null between edits, and that the stored value updates.